The start-state classes misspell a private field as timeSinceStartedAniamtion, and the same misspelling is repeated in several events' start states. It makes the false-start animation code harder to read and to search. The field should be spelled correctly everywhere it appears, with no change in how false starts behave.

In MiddleDistanceRunningStartState, FailedStartAnimation stores Time.time minus failTime in timeSinceStartedAniamtion. It then uses that value for two things. While speeding up, it divides the value by a third of animationDuration. While slowing down, it subtracts that third and divides by 0.66 of animationDuration, so the speed drops just below zero and the fall trigger fires. The typo has no effect on behaviour, but the same copy-pasted name sits in Run100, Rowing, Swimming and Hurdles110 too. Fixing only one class would make the classes disagree and make searching across them less reliable.

I am renaming the field in place to timeSinceStartedAnimation in each class. I am not pulling it up into BaseStartState, because that would be a refactor and not a spelling fix. The field is private, so references outside each class are unlikely, but I should still search the project for the old name before finishing. No logic changes, so the test only needs to confirm that compilation succeeds and false starts still end in the fall.